Clearing the collection of chart area members (series, annotations and the like) leaves stale state behind. The root series keeps its SubSeries, and the members' visuals stay on screen in the chart's members container. After a clear, the chart should show and hold nothing left from the old members.

Right now ClearItems calls base.ClearItems() and then MainChartArea.MembersClear(). Its own doc comment says it leaves RootSeries.SubSeries and the visual children alone. So after Clear the series are still registered under the root series and their visuals still sit in chart.AreaMembersContainer. The likely result is orphaned drawings and, if members are added back, duplicated sub-series. Removing items one by one probably goes through other paths that do tidy up. Clear needs the same tidy-up in bulk.

Before calling base.ClearItems() I loop over the members while they are still in the collection. Series visuals can span more than one element, so for a SeriesBase I call RemoveFromVisualTree on the container. For any other member I remove it from AreaMembersContainer.Children directly, cast to MainChartAreaMember. After the base clear I also clear MainChartArea.RootSeries.SubSeries and fix the doc comment to match. I still need to check that a non-series member is always a MainChartAreaMember; otherwise the cast yields null and Remove does nothing. A test should fill the collection with series and non-series members, call Clear, and check that the container's children and RootSeries.SubSeries are both empty.